The app writes and reads its files (signed XML, return XML, tax text, product images) under a hard-coded absolute path tied to one package name and Android user. Under another user, another package id, or the test host that runs the app against a temporary data folder, those paths are wrong. All of these files should live under the app's own files folder, wherever the platform puts it.

In this service, each of the three save blocks builds `caminho` from a literal "/data/user/0/com.welnoto.vendas/files" plus a subfolder: XmlAssinado, XmlRetorno or Imposto. It creates the folder if it is missing and then writes `chaveMD5` with a .xml or .txt extension. That literal only matches primary user 0 and this one package id. It also cannot point at the per-run data folder the test fixture passes to AndroidHost through --data. I am replacing the prefix with `Environment.GetFolderPath(SpecialFolder.Personal)`, which on Android returns the app's files directory. I keep the subfolder names and file naming the same, so the reading side only needs the same root.

The same literal appears elsewhere and has to change with it. The sale view reads the three files back. The helper keeps `PastaImagensProdutos`, which can no longer be a const and has to become static readonly. The view downloads Imagens_Produtos.zip. The model property checks whether the images folder exists. Tests should check that after a sale the three files land under the data folder given to the host and that the view can read them back.